The test helper that builds and registers small .sydalix document packages always writes the same paragraph text ("The motor turns") into the document's find database. That means every test document is identical in content. It blocks tests that need several registered documents to differ, such as a word that appears in one document but not another, or a search limited to chosen documents. I want a test to be able to give the paragraph text when it makes or registers a package. Existing callers should keep getting the current text unchanged.

Right now Make writes a fixed find table into the model's -F.msql database. It holds chapter "1" with the text "Motor guide" and paragraph "1.1" with the text "The motor turns". Register calls Make(model, version) and hands the resulting package to EmanualRegister.RegistrationEmanualFile with LocalPath access and no exclusive lock. No caller can change the paragraph content. Two registered documents therefore always match the same words, so an all-documents search can't be shown to tell them apart.

The smallest fix is an optional text parameter on both Make and Register. Its default is the current string, "The motor turns", so every existing call builds exactly the same package as before. That matters for the suggestion and FINDALL test that registers "SR001" with the default text, and for the care test that calls Make("HLPCR", "A") and Register("CR001", "A"). Register forwards the text to Make as a named argument, so the withTocs and format defaults stay as they are. I considered a separate builder or a parameter for a whole list of rows. That is more than the new tests need: one differing paragraph per document is enough to show which document a hit came from. I am only changing the paragraph text. The chapter "1" text and the E100 index entry stay fixed, because the suggestions test depends on the latter.

The text is spliced straight into the INSERT statement inside single quotes. A value containing an apostrophe would break the SQL. The test strings planned ("The gearbox turns clockwise", "The gearbox stops", "The brake holds") contain none, so plain concatenation is acceptable for a test helper. Escaping quotes by doubling them would be cheap if a future test needs it. Format and other arguments keep working as before.

The tests that use this should register two documents with different paragraph text. They should then check that a word present in both returns "1.1" for each model, and that a word present in only one returns only that model's page. It is also worth checking the catch-up path. After the FX2 data for one document is deleted and DiffRegistDocument2Fx2AllDatabase runs, the search should find that document again. A second case registers two documents with identical text and limits the search range to one manual's MAN_ID. It should return only that document's page.